The batch send (群发) panel in the shell has a filter over its target list and a selection state, but nothing fills the list or sends anything. Users cannot load their friends and groups as targets, switch between the friends and groups tabs, or actually submit a broadcast message. The panel should load every friend and every group (all pages), keep ticked targets ticked across reloads, let the user switch tabs, and send the typed text to all selected targets in one request. It should report how many messages went out, record the resulting task, and show errors.

Right now the batch send part of ShellViewModel can filter BatchSendTargets by keyword against target id and meta text, and it calls RefreshBatchSendState. It has no commands the view can bind to for loading targets, picking a tab, or submitting. So the target collection never fills, and the send button has nothing to do. I need three commands: load, submit and tab selection. I'll create them lazily the same way as the other RelayCommand properties, so no constructor wiring is needed.

For loading, friends already have a picker mechanism. BeginFriendPicker gives a cancellable scope, EnsurePickerFriendsAsync fills _pickerFriends, and OnFriendPickerUiAsync runs a UI callback only while the scope is current. I'll reuse that with FriendPickerKind.Batch rather than write a separate friend fetch. That way a stale load can't overwrite a newer one, and cancellation simply ends up in an empty OperationCanceledException catch. Groups have no cache, so I page through _groupService.GetMyGroupsPageAsync with BatchSendTargetPageSize until HasMore is false, and skip any group with a blank Id. That pulls in the Groups and Messages infrastructure namespaces. An unbounded loop is acceptable only because HasMore comes from the server. If that flag were ever wrong, the loop would not end, which is worth checking.

Selections have to survive a reload. Before replacing the items, I'll collect the currently selected keys as "ChatType:TargetId" with ordinal comparison. Keying on id alone could confuse a friend and a group that share an id. After building the new items, I re-apply IsSelected by that key. Friends go through MergeListFriendProfile so names and avatars match the rest of the shell. Both kinds of item get the ApiBaseUrl and RefreshBatchSendState as the change callback. That means BatchSendTargetItemViewModel needs constructors for a friend and for GroupListItem, which I still need to look at or add. ReplaceItems swaps the collection and _hasLoadedBatchSendTargets is set. An IsBatchSendTargetsLoading guard stops overlapping loads, and the finally block resets it on the UI thread. Other errors go to BatchSendStatusText.

The tab command maps the parameter "groups" to groups and anything else to friends, then reruns ApplyBatchSendTargetFilter. The filter must therefore respect _selectedBatchSendTargetTab. I need to make sure it does, and that the field exists.

Submit first checks CanSubmitBatchSend. It builds one BatchSendTargetRequest per selected item, each with a fresh ClientMessageId, and calls _messageService.SendBatchTextAsync once with ShellLifetimeToken. One request is better than looping single sends, because the server then returns one task record and counts partial success itself. On success I set progress to 1 and show "已发送 n/m", where n is the messages returned and m the targets requested. I also clear the text and insert the returned task at the top of BatchSendTasks when it is present. On failure the message goes to the status text, and IsBatchSendSubmitting resets in finally. The message service method, the request type and BatchSendTaskItemViewModel all need to exist elsewhere.

Tests should check several things. Group paging should stop on the first page whose HasMore is false and drop blank ids. Selections should persist across a reload by chat type plus id, including a friend and a group with the same id. A second load while one is running should do nothing. Submit should send one request containing every selected target with distinct client ids, report the count correctly, and clear the text. A failed send should surface its message and reset the submitting flag.